Pattern files that are saved under one locale do not load back under another. Position coordinates are read using the machine's current culture, so a file written with comma decimals breaks or misreads on a dot-decimal system. Loading should work the same whatever the OS culture is. Also, a duplicate PatternEditor today leaves its GameObject behind in the scene. It should vanish entirely.

In PatternEditor's load loop, each pattern element's Position x, y and z are read with a plain float.Parse, which follows the current culture. The existing comment already says the problem: a file written with a comma decimal separator will not read back under a dot separator. The save path is expected to write invariant numbers, probably, though I still need to confirm that. So the fix is to parse those three floats with CultureInfo.InvariantCulture, which also needs a System.Globalization import. I could instead force the thread culture at startup, but that is global and fragile. Passing the culture at each parse is local and explicit. PoolId and AddLayer are ints, so I leave them alone. LevelEditor has the same three-float parse in several places and gets the same treatment. A test should load a file saved as "1.5" while running under a comma culture and check the positions come back right.

Separately, Awake on a second instance calls DestroyImmediate(this), which strips only the component and leaves an orphan GameObject. Destroying gameObject removes the whole duplicate, so Instance still points at the first one. LevelEditor and LevelEditorUI get the same fix. Anything else sitting on a duplicate's object goes with it, and that is worth checking.